The livestream option step still records the run's output choice with the old, inconsistent output-option names, while other collectors now use a single "upload now" versus "save a package locally" vocabulary. It should follow that same two-way choice so every collector reports output consistently.

Today GoNextStep maps viewModel.RunNow true to CollectorRunOutputOptions.DirectToHomePage and false to LocalFile. It then calls _controller.GoNext(!viewModel.RunNow), so GoNext receives true exactly when the local-file path is chosen. Other collectors have their own names for the same idea: OnBoth/FileOutputOnly in one place and UploadNow/SaveZip in another. The output options are being narrowed to UploadNow and CreatePackage, so this step has to follow.

I keep the same direction. RunNow true becomes UploadNow and false becomes CreatePackage. The GoNext argument stays as it is, and I update the comment to use the new names. I could keep the old names as aliases, but that would leave several spellings for one meaning. Anything that switches on the old values probably still needs a look. A test should check both directions: RunNow true gives UploadNow and GoNext(false), and RunNow false gives CreatePackage and GoNext(true).